When a scene is loaded in the host, the slot buttons of a level's items and the ship's active skin start hidden, and nothing in the game seems to show them again. Players probably cannot see or press item slots they own, and the chosen ship skin does not appear. Scenes should start with these objects visible, as the game appears to expect, while everything else stays hidden as it is today.

The `hidden` regex decides which objects start inactive when the host builds a scene. Right now it matches names like `slot` plus a digit plus `...button` (except where `select` follows the digit), and anything ending in `pixkelactive`. The comment says these are the slot buttons of items not owned and the ship's skins. My guess is that the game's scripts treat these objects as visible by default. They turn off the ones that don't apply and never turn any back on. Hiding them up front then leaves the owned slots and the chosen skin hidden for good. The fix that fits is to take both patterns out of the regex and update the comment to match. Adding code to re-show them would duplicate what the scripts already decide.

Everything else in the pattern stays as it is. That includes the `(locked|buy)panel` exclusion, `tutorialstep`, `speedupgrade(one|two|tree)`, `dress` and `selectimage`. Slot select buttons were never matched, so they keep their behaviour. A test should load a level with an owned item and check that its slot button is active, and also check that the chosen ship skin shows on the map. I also need to look at tests that click through level UI, such as the lives tests that now remove lives from inside a level, in case they depend on the old hidden state.